On the digital switch screen, the status tab crashes, and the assign tab shows six unnamed rows, all marked unassigned. This happens even when a switch is in use, for example Switch C picked as the timer's start switch. Both tabs should list the real switches by name, and the assign tab should show what each switch drives, such as the timer under Switch C. Users need this to see their current setup.

The test comment gives the cause. The status and assign tabs scan switch ids that are numbered apart from the ids the switch pickers and the channel processor use. The status tab throws because it looks up ids that do not match any real switch. The assign tab builds six rows with no names and never finds an assignment, because the timer's start switch is stored under the id the picker uses. I can't see the tab code here, so I still need to find where those tabs list their ids. The fix should make them list the same switch collection the pickers use, rather than keep a second numbering and map between the two. A separate mapping could drift out of step again.

The test picks option 4 in the start switch spinner, which is Switch C. It then opens grid item 11, visits both tabs and dumps the screen. Reaching the assign tab after the status tab already shows the status tab no longer throws. The test then checks that the assignment text just before the Switch C row's switch text, which reads the unclear AirWare_21223_27123, reads "Timer_One".